The component tree view breaks on top-level components. Duplicating a root component, or replacing one that already has a node, fails because the code expects every node to have a parent node. Duplicating a component whose parent component is null also fails, even though a warning for that case is already logged. Child nodes are also created in a different isolated state from the root, so they behave inconsistently. Rebuilding the tree can leave stale or doubled children under reused nodes. Root and child components should behave the same for duplicate, replace and rebuild, without errors.

Several paths in this tree view assume that every node sits under a parent node. When duplicating, the insert index comes from originalNode.Parent.Nodes, and the same-parent branch inserts into originalNode.Parent.Nodes. When an element is replaced, the old node is removed through _nodeDictionary[...].Parent.Nodes. For a root node, Parent is null, so both paths throw. The fix is to choose the sibling collection once: the parent's Nodes when a parent exists, otherwise treeView.Nodes. Then the index lookup and the insert use that collection, and removal on replace takes the same two-way route.

In the duplicate code, the branch for a different parent component reads component.ParentComponent.AssemblyID with no check. The check just above only logs a warning when ParentComponent is null and does not return, so that null reaches the dictionary lookup. I'll start parentNode as null and look it up only when ParentComponent is non-null. The existing parentNode != null check then skips the insert instead of crashing. I'm not adding an early return after the warning, because the same-parent branch may still validly insert a root-level duplicate.

In the build loop, the root is created with isIsolated false and children with true. The comment records this but gives no reason, and probably it makes child nodes behave unlike the root. I'll pass false for children as well and update the comment. In the rebuild path a node can come back non-null and be reused, and its old Nodes collection is then kept while children are added again under it. It is probably safer to clear those children before re-attaching the node, so the subtree matches the current components. If node.Nodes is null, there is nothing to clear.

Tests should cover these cases. Duplicating a root component places the copy directly after the original in treeView.Nodes. Duplicating with a null ParentComponent logs the warning and does not throw. Replacing a root element removes the old node from the root list and its dictionary entry. Rebuilding twice does not double the children of reused nodes. I still need to check what else reads the isolated flag before relying on the child change.